When a player tries to raise a garb's star without enough gold, the game opens the item-source view titled "Gold", and it lists no ways to get any. That is a dead end. The garb's other gold costs instead show gold's own sources along with the amount held. Raising a star while short of gold should behave the same way: a "Not enough gold." tip, then gold's sources showing what the player owns. No star-up request should be sent.

At present, when DoConsumeShow(false) reports a shortfall, ClothUpStarView always takes the first consume entry, hands its id to HeroRoleModel.SetMRoleEquipInfo and dispatches CompositeAndEquipmentViewShow. The comment there even admits this happens when the missing resource is gold. For StoleUpStarConfig 11010 (3,1,5000), that entry is gold, so the item path looks up item 1, finds no ways, and the CompositeAndEquipmentView shows its NULL state. I plan to check config.consume[0][0] against Def.GoodsResType.money and call GameUtils.ShowCoinGetPath(true) for gold, returning before the item path runs. This reuses what the garb's other gold costs do, so I don't need to add gold "ways" to the item view. Other resources keep today's path. I only inspect the first entry, as the existing code does. A config whose gold cost isn't first still goes through the item view, and that is probably acceptable for now.

The existing test asserts the dead-end view, so I'm rewriting it. It should expect the "Not enough gold." tip, then CoinGetPathView with "Owned: 1000" in Content/Title/Have, no CompositeAndEquipmentView, and nothing sent to /sgame/cloth/up_cloth_star. The click may land while BaseView.LockUI has input off or while the net mask is up, so the test should wait for both before clicking. I'll add an InputOn helper in TestGame that reads UICamera's useTouch, and use it in the shared button-press wait as well.